The example's scene tables cover the title, the stages and the ending. They have no entries for the stage select screen or the gallery, so tapping StgSelectBtn or GalleryBtn from the title leads nowhere that works. The stage select screen should show a button for each unlocked stage, show locks for the rest, and start the chosen stage. It also needs a back button to the title. The gallery should list an icon for each unlocked picture. Tapping an icon should open that picture, tapping the picture should close it, and a back button should return to the title.

Today the builder fills Scenes and Prefabs for the title, the stages and the ending only. The scenes outside the stages open from the title by name, and they then load their managers and resource prefabs by path. With no entries for "StgSelectScene" or "GalleryScene", and no "StgSelect/…" or "Gallery/…" prefabs, those screens cannot be built. I need two scene builders. Each puts its manager on a UiRoot panel and adds a back button that sends setSceneMove "TitleScene" to AppManager. The gallery also needs GalleryMng's fields wired through Set: the icon parent, the title, the back button, and both resource paths set to "Gallery/".

The stage and gallery prefabs are all buttons that carry a BtnMng with a target, a method name and string arguments. Rather than repeat that for every one, I'll add a small helper that builds a Blank and fills BtnMng's BtnTarget, strFuncName and strArrArg. Loops then register Stg1 to Stg7, each sending setSceneMove "GameScene" with its number. Lock is a plain Blank. GalleryIcon1 to GalleryIcon25 send setGalleryDetail with their number to the SceneManager. Detail1 to Detail25 send disGalleryDetail and carry the tag "GalleryDetail". That tag is probably how the manager finds an open picture to close it, so the tag has to exist in the project's tag list, which still needs a look. The counts of 7 stages and 25 pictures must match what StgSelectMng and GalleryMng expect; I'll check those managers.

The tests should pin down a few behaviours. With ClearStgNum 2, the select screen shows Stg1 to Stg3 wired to GameScene with their numbers, shows no Stg4, and shows exactly four Lock clones. Tapping Stg3 opens stage 3. In the gallery, only the unlocked icons appear, GalleryIcon7 carries setGalleryDetail 7, tapping it opens the detail, and tapping the detail closes it.